When an invoice is saved with an advance received (an amount in the receipt field), the advance does not survive reopening the invoice. The edit screen shows no receipt amount, so editing and saving again can drop or misstate the advance. The customer's balance then no longer reflects the cash taken, and the cash account is wrong too. Reopening an invoice should show the same advance that was saved. After an edit, the customer should owe the invoice total less the advance, and cash should show the advance, without duplicates or losses.

On save, frmInvoice writes the receipt as a posting pair. The B side debits the receipt account (VC.B_AccID) with txtReceiptAmount.Value and refers to VC.A_AccID. Its RelativePosting is written straight after it. The B posting's isChild flag is never set explicitly, though. When the invoice is opened for editing, the load logic probably finds the receipt by looking for the parent posting of the pair. With the flag left at whatever default it gets, that lookup misses. txtReceiptAmount comes back empty, and the next save treats the invoice as having no advance. The fix is to set isChild to YesNoEnum.No on that posting before SendToDB, so it is stored as the parent the loader expects. I'd rather make the written data match the existing lookup than loosen the lookup. Other vouchers probably depend on the parent/child distinction. I should still check how RelativePosting gets its flag, so the pair ends up with exactly one parent.

The existing test, InvoiceIsSavedReopenedAndPrinted, never enters an advance, so it can't catch this. I'll enter 400 in txtReceiptAmount before the first save. After reopening, I'll assert that the field shows 400 again, which pins down the load path directly.

The old check read the customer's single Dr row for voucher 1 and expected 2700. Once an advance adds postings on the same voucher, a single-row read is no longer meaningful. Instead I'll assert account balances through VoucherPostingAccBalByAccID, from SysOpBalDate to the company's current date. The customer should stand at -2300, the total less the 400 advance. Cash should stand at -400. Both are in that function's sign convention, which probably reports debit balances as negative. Checking cash as well catches an edit that duplicates the receipt or loses it, not just one that forgets to reload it.